Player preferences such as a paid skill slot or the daily-bonus progress live only for one run, so they are lost when the game restarts. They should persist beside boxing.db from one run to the next. The test harness's fresh start must then clear those saved preferences too, so tests stay independent.

Today Game.Fresh waits for the worker and deletes boxing.db under BOXING_DATA_PATH. It then nulls the static instance fields of BoxingPref and BoxingMem, so both are rebuilt from scratch. That is enough while preferences exist only in memory. Once BoxingPref.GetInstance reads BoxingPref.json from the persistent data path whenever its instance is null and that file exists, resetting the instance alone stops working. The next GetInstance would load whatever an earlier test or run saved. A "fresh" game would then start with a slot already unlocked or a daily bonus already taken.

So Fresh has to delete BoxingPref.json as well as the database. I loop over both file names in the same directory. That only lines up if BOXING_DATA_PATH and Application.persistentDataPath point to the same place in the harness, which probably holds but I should check. File.Delete is fine when a file is missing, so a first run without saved preferences needs no guard. A test should save preferences, drop the instance, and check that the paid slot and the day's bonus survive into the reload.